The bottom toolbar picker items expose a write-only property for the callback that runs when the user selects a value, and its name is misspelled as "SetUpadateAction". Every toolbar builder has to repeat the typo: the location, linked client, tag, enum-value and region pickers. It looks careless and is hard to find by searching for "Update". I want the property spelled correctly everywhere it is declared and used. Picker behaviour must not change: selecting an item still updates the relevant current value and fires the caller's update callback.

The picker model declares `SetUpadateAction` as a write-only `Action<T>`. Its setter stores a wrapper in `UpdateAction` that casts the incoming object to `T` and invokes the supplied delegate. In this toolbar file every builder sets that property in an object initializer or on a `result` object. The location picker sets `locations.Current`, the linked-client and tag pickers set `Current` on the runtime settings service, and the enum and region pickers forward the value to `onUpdate`. The only problem is the spelling of the member name. No logic is wrong.

I'm renaming the property itself to `SetUpdateAction` rather than adding a correctly named alias next to the old one. A second setter writing the same `UpdateAction` would leave two ways to do one thing and keep the typo alive. I also don't keep the old name as an obsolete shim. These look like internal view helpers. Still, I should search the whole solution for `SetUpadateAction` before committing, because other toolbars or platform projects probably use it too and would stop compiling. The lambda bodies stay exactly as they are. That includes the null-conditional `onUpdate?.Invoke` calls and the `as T` cast in the setter, so a null selection such as `locations.NullLocation` or a null enum value still reaches the handlers the same way.

This is a pure rename, so the compiler is the main check: any missed call site fails the build. A useful test builds one of these pickers, invokes its `UpdateAction` with a value, and asserts that the expected `Current` is set and the `onUpdate` callback fired. That pins down that the wiring survived the rename.